Once the game is finished, a run that collects more golden ghosts than the saved record still leaves the jar empty on the results screen. It should fill up to that run's count, so the player sees the new record they just set.

In GhostFilled, the branch I take for a finished game with a new record sets image.fillAmount and the text to 0, but nothing gives the jar a target to rise to. soucetGhostu probably still holds a value computed for the other case, so the fill stays at or near zero. The simplest fix is to set soucetGhostu to gc.goldenGhostsNew / 10f right there, so the existing animation fills from 0 up to the run's count. I'd rather do that than rework the record logic. In the other branch, the starting fill is the total minus gc.goldenGhostsNew / 10f, yet the text counts from goldenGhosts minus goldenGhostsNew. I also subtract gc.goldenGhostsNew from celkemGoldGhostu there, so the running count starts from the total before this run, like the fill. I still need to check how that counter is used further on.

For the test I add a case to the existing jar test. The save has finished set, goldenGhosts at 2 and goldenGhostsNew at 5, which is a run past the record. After "wait 400", gc.goldenGhosts should be 5 and the jar's fillAmount at least 0.5. The wait has to be long enough for the animation to finish, and the earlier assertions in the test must still hold.